Pause and resume reporting to analytics goes out of step. Some platforms make a "not paused" call at startup, and it is counted as a pause, so every later pause and resume is reported the wrong way round. Reports should follow the app's real state, and calls that change nothing should be ignored.

Right now OnApplicationPause takes no argument. It decides by alternation: isPause starts true, so the first call reports UmengController.onPause, the next one reports a resume, and so on. The engine does pass a bool saying whether the app is paused, and we throw it away. When a platform sends an extra not-paused call at startup, the alternation starts on the wrong foot and stays inverted from then on. Counting calls can't recover from that. I'll take the engine's pauseStatus and return early when it doesn't match what isPause expects next. That drops the startup call and any repeated call that changes nothing, while the existing toggle logic handles the real transitions. Because Start already reports the first resume, the skipped startup call loses nothing.

The isPause doc comment needs rewording to say it is the next state-changing call. For the test, the first resume happens during Host.Start, so it should also capture output from Host.Start. Then it should check that the sequence is exactly onResume, onPause, onResume, onPause across the sleep cycles, with nothing doubled.